The car service still sends every request through its own older POST helper, while the home, find-car and web-list services are moving to one shared JSON post helper. They now read results as ErrorCode, Value and Message. Because of this split, the car endpoints may build and report results differently from the rest of the app. The hot-car call also wraps its result in a second response object of the same type for no clear reason. I want the car service on the same helper as the others, so the older helpers can be retired. Every endpoint must keep sending the same field names and values it sends today.

Each method in this service opens an HttpClient in a using block. It then calls PostWithServiceResultAsync<T>, passing the full URL (NetworkConstant.BASEURL plus the endpoint constant) and, where needed, an anonymous object as the body. GetHotCar is the odd one out. It posts with no body and passes the helper's result into new ServiceResponse<List<HotCar>>(...), which yields another response of the same type. The file also imports Pelbelix.ExceptionModels, which probably only served that old path.

The other services in this change are being moved to PostAsyncJson<T>, which takes the body first and the URL second. There, ServiceResponse is built with object initializers on ErrorCode, Value and Message instead of the Code, Data, Msg and Success members. So this file is the remaining caller of the older helper, and probably of the old ServiceResponse constructor too. Both need to go before they can be removed. I still need to check that nothing else in the project calls PostWithServiceResultAsync.

The fix is a mechanical swap in each method: body first, URL second. I pass null where the old call had no body, which applies to GetHotCar. For GetHotCar I drop the wrapper and return the helper's ServiceResponse<List<HotCar>> directly. Its type already matches the return type, and the copy-style constructor may no longer exist. I prefer this over adding a fresh adapter around each result. The home service shows the shared helper already produces the shape callers are meant to read. I also keep the using block around each HttpClient instead of copying FindCarService's bare new HttpClient(), so disposal stays as it is in this file.

The request bodies must not change at all. GetCarInfo sends goodsId. The oversea list sends keywordsCarInfo, currentPage and currentRowPerPage. The shop list sends goodsType, passed through unchecked, with the same paging names. GetCarSourceInfo sends goodsId with replacePath always true. PutCarSource still reads carSource.Car.carName and the Province fields, so a missing Car or Province still throws before any request goes out. This swap does not change that. One thing I am unsure about is how PostAsyncJson treats a null body. The old call sent no body at all, so I need to confirm the hot-car endpoint accepts whatever the new helper sends in that case.

Beyond this file, any caller that reads these results through Success, Data, Code or Msg has to move to ErrorCode, Value and Message. This matches what the home service now does with _sliders. I also want to confirm that the new helper handles non-success responses and exceptions in a way callers can live with. Removing the ExceptionModels import suggests error handling now sits inside the helper. Timeouts are another difference: the web-list service no longer sets HttpRichTools.Timeout, and this file never set one. It is worth a glance whether the shared helper applies a default.

A test should capture, for each method, the URL hit and the JSON body sent, with exact field names and values, including replacePath true and the unconverted goodsType. It should cover the hot-car call with a null body. It should check that a backend error comes back as a populated ErrorCode and Message with no Value. For PutCarSource it should confirm a bool result is read correctly, and that a missing Car still fails before any request.